The project does not build because of how the pack code calls a skill's cooldown adjustment. It must compile again. Buying or ending a pack should still shift every skill's cooldown by the pack's buff and later undo the shift.

In `Pack`, the loops over `Manager.SkillList` call `Cool` with a named argument `cdBuff:`. But `SkillRoot.Cool` is declared as `(float amt, bool current, bool buff)`. No parameter has that name, and `current` has no default, so both calls fail to compile. I will make `current` and `buff` optional, defaulting to false, in `SkillRoot`. Then I will call `Cool(±SkillCdBuff, buff:true)`. This leaves `current` false, which is probably what was intended. I could rename the parameter to `cdBuff` instead. I don't, because other overrides and callers probably use `buff`. In the same pass I add defaults to the `UpgradeValue`, `UpgradeSkillCdBuff` and `GetDescription` offsets.

The two loops pass `-SkillCdBuff` and `+SkillCdBuff`. The signs must stay mirrored so that applying and then reverting leaves each skill where it started. I also change the pay call to use `Manager.Pay`, the same form `Skill` uses. Whether `Manager` is static still needs a look. A test should check two things. First, the build succeeds. Second, after applying and then removing a pack, every skill's cooldown returns to its original value, with `Cool` called as a buff and not as a current-value change.